The built-in chart style tables refer to the "cleared" scheme colour for fill and line references under several names. In this file it appears as an opaque `SchemeColor._b`. Other style files use `SchemeColor.None`, and the style index colour of -1 is written as `m_n(-1)` or `FromIndex(-1)`. Anyone reading a style entry cannot tell what `_b` means or whether the files mean the same thing. Every style table should use one clear, readable name for each of these values. The generated style entries must stay exactly as they are, so chart rendering and output do not change.

This file builds the style entries for one built-in chart style. Slot 5 clears `_fillRef._color`, and slots 5 and 6 hold the same instance. Slot 7 clears `_lnRef._color` and sets a line width scale of 3. Slot 8 clears both references, and slot 9 clears the line reference. In this file every "clear" assigns `SchemeColor._b`, a name that says nothing about its meaning. The sibling style files do the same job with `SchemeColor.None`, and they write the -1 index colour through `m_n(-1)` or `FromIndex(-1)`. Those files' comments describe the cleared reference as leaving the explicit line or PhColor to define the stroke. I read `_b` as probably that same "no colour" sentinel, but I still need to check its definition to confirm it is the identical value before I rename anything.

The fix is to use one descriptive name for the sentinel everywhere, `SchemeColor.Empty`, and one for the index form, `CreateStyleColor(-1)`. This file only touches the sentinel. I'm choosing a shared member over a local constant or a comment next to each `_b`, because the problem is the inconsistency across files, and a per-file alias would keep it alive. `Empty` has to resolve to exactly what `_b` and `None` produce today. If it is a property that builds a new value on each read instead of returning a shared instance, I should check whether any code compares these colours by reference. The old names should probably be retired once no caller remains. I need to search the project for remaining uses of `_b`, `None`, `m_n` and `FromIndex` on `SchemeColor` before removing them.

The slot 5 assignment happens on `entry1` before it is stored in slots 5 and 6, so the shared-instance behaviour is unaffected. A test should build each built-in style and check that every cleared `_fillRef._color` and `_lnRef._color` equals the empty value. That covers slots 5 through 9 here, with slot 8 clearing both references. The test should also check that the serialized style output matches what was produced before the rename.